YouTube playlist links are not handled correctly today. Short youtu.be links count as playlists even when they carry no list, and real playlist links are fetched from a rebuilt "PL"-prefixed id, so playlists whose ids use other prefixes fail. Adaptive-stream flags also don't reach the shared itag definitions. Playlist links in their various forms should download reliably, with itag data kept consistent.

Right now PlaylistUrlPattern is youtu(\.be/|be\.com/.+list=). The alternation means any youtu.be link matches, with or without list=. Group 1 captures ".be/" or the "be.com/…list=" text, never the playlist id. Then HandlePlaylist gets "PL" plus that capture, which is not a valid id, and it also assumes every list starts with PL. I am changing the pattern so the youtu.be and youtube.com hosts sit in a non-capturing group and list= is required for both. The id goes into group 1 as ([\w-]+). I'll pass the original url to HandlePlaylist together with the captured id rather than building a new one. HandlePlaylist's first parameter now takes a full URL, so I still need to check how it uses that value.

In the adaptiveFormats loop, setting link.Itag.IsAdaptive only changes whatever the link holds. I'll index the shared Itags collection with link.Itag so the flag is set on the registered entry. That probably requires Itags to be keyed by the link's itag type, which I need to confirm. Tests should check that youtu.be links without list= don't match, that ids with non-PL prefixes or hyphens are captured in full, and that after parsing, adaptive itags show IsAdaptive in the shared table.